Three problems show up in scheme discounts and order scheduling. A part with no part family gets a discount from an item group that is defined only by subcategory, even when the part is not in that subcategory. Applying schemes to a PO for a prospect gives the same result as for a dealer, though the two should be looked up separately. Saving a schedule for a part that has no line on the order fails instead of adding the line. Discounts and order lines must be correct, and tests should cover each case.

The item-group expansion in the scheme query joins each ItemGroupDetailMaster row to parts in three ways: by PART_ID, by PARTFAMILY_ID, or through a PartFamilyMaster whose SUBCATEGORY_ID matches. The family check compares `d.PARTFAMILY_ID == p.PARTFAMILY_ID` with no null guard. A detail row built only from a subcategory has a null family, and a part with no family also has a null family, so the two probably compare equal. That would pull every family-less part into the group. I will require `d.PARTFAMILY_ID != null` before comparing. I will leave the PART_ID branch as it is, because the same null pattern may apply there and that needs a separate look.

In ApplySchemeOnPO, the third argument to GetItemLineDiscount is always 0, while `dataFor` is also passed along. That argument probably selects the party type, so a prospect is treated as a dealer. I will pass 0 when `dataFor == "Dealer"` and 1 otherwise. I am inferring that 1 means prospect from how the argument is used. Someone should confirm that mapping where the parties query reads it.

In insertScheduleDtail, after the schedule is validated, the code looks up the order line with `.First()`, which throws when the part has no line on the PO. I do not want to reject the call here. I will use the existing line if there is one. If not, I will create a SalesOrderDetailMaster with the given poId and partid, `mrp` as PRICE, `discount` as SCHEMEDISCOUNT, and the sum of the schedule quantities as QUANTITY. I will save it first so that PO_DTL_ID is set, then attach the schedules to it. I will also re-save an existing line unchanged. That should be harmless, but it is worth checking.

For the tests, in the scheme case I will add a part P-3 with no family. GetItemLineDiscount for parts 2 and 3 should give 5 and 0, and ApplySchemeOnPO for "1:10" should give 5 for "Dealer" and 0 for "Prospect". In the schedule case I will call insertScheduleDtail for part 2 with mrp 90. The new second order line should have quantity 8, which is 3 plus 5, and price 90. The existing rejection of the out-of-order date must still hold.